The exception handlers in the TCP server code name their caught exception inconsistently: `ee` in one place, `eee` in another. The same goes for unclear locals elsewhere in the socket code. Readers have to pause over these names, and copied handlers drift further apart. The wanted outcome is one conventional exception name across this file, with behaviour left exactly as it is.

Today this file catches exceptions under two different names. The frame-builder setup and `Start()` use `ee`. There, the message or stack trace goes to `risMsgBroadCast`, and the exception is stored in `localResult.InnerException`. The send path uses `eee`. It awaits `base.OnSessionClosed(sessionKey)` and then wraps the exception in a new `CommonExecuteResult`. None of these names carry meaning, and the extra letter in `eee` probably only avoided a clash in some earlier nesting. I'll rename all three to `ex`. No outer variable shadows it in any of these handlers, so one name works in each. The cleanup in `Start()` uses a bare `catch`, so there is nothing to rename there.

This is purely a rename. Every use of the variable inside a handler has to change with it, or the build breaks. That covers the `ex.Message` and `ex.StackTrace` broadcasts, the `InnerException` assignments and the `CommonExecuteResult(ex)` construction. The related renames in the companion files are just as mechanical, for example `t` to `sendTask` and `disposeSever` to `disposeSeverAndClients`. No test needs to change. Building is the check, plus an existing start-failure or send-failure path still reporting the same exception.